When the change-password call fails or the server cannot be reached, the app crashes instead of telling the user. A -6 result code also sends the user to login, but the method keeps going and may navigate again. The user should see the connection-problem alert and stay put on failure, and -6 should go only to login.

Right now the change-password handler hides the loading indicator and then reads result.Value.resultCode with no check. If TryExecuteWithLoadingIndicatorsAsync reports an error or leaves Value null, the read throws a NullReferenceException. When resultCode is -6, the handler navigates to LoginViewModel and then falls through to the result.Value.result branch, which may navigate again. I'll check IsError or a null Value first, show a DisplayAlert with change_passtitle, dialog_internet and label_ok, and return. I'll also return right after the -6 navigation. This matches how the recover-password and edit-profile view models handle the same failure, so the app behaves the same way on those screens.

For the test, the change-password scenario should continue after the wrong-current-password case. It stops the server, taps submit again, and asserts that the alert message equals dialog_internet rather than the app crashing.